When a batch reply goes through the online store's cache step, some single reply items disappear from the result. A not-modified read, which has no payload, is dropped. So is the one error reply a server sends when a whole change set fails, because it has no single request at its index. The returned batch then holds fewer items than the reply, and callers that match responses to requests by position get the wrong pairing. Every reply item should stay in the result at its request's position.

In `ODataRequestBatch.SaveToCache` the loop walks the reply items by index. For an `IODataResponseSingle`, it only does something when `Payload` is non-null. It then looks up the request at the same index in the `ODataRequestParametersBatch` as an `IODataRequestParametersSingle` and adds the item to `batchResult` on that path. A null payload falls through without being added. A change set at that index makes the cast return null, which probably also falls through. The comment there even says the result can be shorter than the reply. That breaks the positional contract. A failed change set is the sharpest case: the server answers it with one error item, which carries a payload but lines up with a change-set request, not a single one.

I don't want to rebuild positions some other way, for example by padding with placeholders or re-mapping indices afterwards. Items that can't or shouldn't be cached should simply pass through untouched. So I'm adding `batchResult.Add(singleResponseItem)` in both places where nothing happens today: the null-payload branch, and the branch where no single request sits at the index. The cacheable path and the non-single-item branch stay as they are. I'm also rewriting the comment so it names both cases and states that every item keeps its position.

The test needs a batch request whose parameters are a single read, a change set, and another read. The type is internal, so I build it through reflection: create an uninitialized `ODataRequestBatch`, set `requestInfo` with an `ODataRequestInfo` whose `Payload` is the parameters, and invoke `SaveToCache` with the reply. The reply is a not-modified void item, an `ODataError` item for the change set, and a final void item. The assertion pins that `Responses` holds exactly those three instances, in that order.